Lock-mode arguments across the codebase are spelled in several incompatible ways. This file uses `Lock.Read` and `Lock.Write`. Other files use `LockType.Write`, `ReadOnlyValue.LockType.Read`, `GaltaVan.DataSets.Value.LockType.Write`, or `LockOptions` flags combined with `NonRecursive`. Lock acquisition should have one shared, uniform spelling for read and write modes, so that callers such as this warning list compile against it and read consistently. The locking behaviour of the warning list must stay the same: which lock is taken, in what mode, recursive or not, and in what order.

The warning list guards `m_warningList` with value locks in two ways. `UpdateList` takes a read lock through `Lock(...)` and then nests `m_listSyncRoot` inside it. The comment there stresses that this order matches `Add`, so the two cannot deadlock. `Add`, the remove path and `RemoveAll` take non-recursive write locks through `lockNonRecursive`. The broadcast path takes a non-recursive read lock while it rebuilds the cache and reads and clears `m_pendingAddReport`. Every one of these calls names its mode as `Lock.Read` or `Lock.Write`, and this codebase is moving to the shared `LockType.READ` and `LockType.WRITE` spelling.

The fix is purely mechanical here. I swap each mode argument for the matching `LockType` member and keep the method unchanged, whether `Lock` or `lockNonRecursive`. That preserves recursion semantics and lock ordering. I considered routing every call through one entry point, as the table-algebra code does for its `Lock` calls, where `Lock(LockOptions.NonRecursive | LockOptions.Write)` becomes `Lock(LockType.WRITE)`. I decided against it for this file. Whether plain `Lock` with the new enum is non-recursive probably needs a look, and I won't risk changing the `UpdateList`/`Add` nesting just for tidiness. Read must stay read and write must stay write at each site. In particular the broadcast path keeps its read lock, even though it mutates `m_pendingAddReport`, because that field is also under the same list lock in `Add`'s write section.

Other files need the same renaming: the plot-info helpers, table algebra and the experiment time-marker code. Any remaining references to the old names elsewhere still need a search so the build doesn't break. No new test logic is needed beyond compiling. Existing tests for add, remove, remove-all and the deferred add report should still pass. A concurrency test that runs `Add` alongside `UpdateList` would pin down that no deadlock has been introduced.